Clean up the phone script's click handling. It has a field nobody uses, and its goblin-call check uses a non-short-circuit operator with a comment explaining why that is harmless. The condition should read as the ordinary logical AND, so future readers aren't distracted. Behaviour must not change.

In phoneScript, OnMouseDown checks theDatentank.GoblinCoinsStolen & !theDatentank.GoblinCallReceived when isOnPhone is false, and starts phoneCallGoblin if that is true. A comment explains that the single & evaluates both operands but gives the same result because both are plain bools. That is correct, but the odd operator plus its excuse is noise. Switching to && gives the same truth table. The only difference is that GoblinCallReceived is skipped when GoblinCoinsStolen is false. These are probably simple bool fields or properties, but if either is a property with side effects, that skip is the one thing to confirm. The explanatory comment goes with the operator change.

The int tmpPhoneStoryState field is probably dead, so I'll remove it. I should search the class for any use first, and check that nothing references it through serialization or from other scripts. The else branch and the hasJustCalled handling stay as they are. A test only needs to pin the same outcome for all four bool combinations: the goblin call starts only when coins are stolen and the call has not been received yet.